Report classes reach the open case file through several different base-class members: OwningBowTieCaseFile, BowTieCaseFile, CaseFile and Document. That inconsistency makes the reports harder to read and maintain. Every report should reach the case file through one member, called the same way everywhere.

This report uses OwningBowTieCaseFile in three places. It gathers questionnaires from every audit when none were passed in, it hands the case file to CreateFile in GenerateReport, and it seeds a local BowTieCaseFile in InitializeColumns. Sibling reports do the same job through BowTieCaseFile, CaseFile or Document. I am settling on CaseContext as the one name and pointing every report at it. I prefer that to keeping several aliases alive, because aliases would let the names drift apart again.

Probably the base class must expose CaseContext typed as BowTieCaseFile, since it is assigned straight to a BowTieCaseFile local and passed where a BowTieCaseFile parameter is expected. I need to check that the old members are gone or marked obsolete, and that no other report still uses them. The behaviour here stays the same: the questionnaire fallback still runs only when the list is null or empty. A test should build this report on a case file that has audits and confirm that the questionnaires and the workbook match what they were before.